In this dialog, the constant that marks where the scrollable content area begins carries a "Txt" prefix. That prefix implies it applies only to a text element. In fact the same top edge positions the list host, the scroll-up button, the scroll thumb's minimum travel and the viewport height. Rename it so the name says what the value is, with no change to layout or behaviour.

Right now `TxtContentTop` is 100 and sits beside neutral names like `DialogHeight`, `HintY` and `ToolbarY`. It pairs with `ContentBottom`: `ViewportHeight` is `ContentBottom - TxtContentTop`. It also sets `_scrollBarMinY` to that value plus 14, anchors `_scrollUpButton` at `ScrollBarX` on that row, and places `_listHost` at x 24 on that row. None of these uses is specific to text. The "Txt" prefix is unclear and misleads anyone who reads the scroll maths. The clean name is `ContentTop`, which matches `ContentBottom`.

This is a pure rename, and the value stays 100. I prefer it to keeping the old name and adding a comment, since the pairing with `ContentBottom` makes the new name explain itself. It is a private const, so callers outside the class can't depend on it. Within this file, every use has to change at once: the viewport property, the scroll bar bounds, the up button location and the list host location. Otherwise the build breaks. I should also check the rest of the class for any remaining mention, such as the comment about the thumb travelling from 114 to 440. That comment stays correct, because 100 + 14 is still 114. No test beyond compiling is needed. The layout values stay the same, so a quick check that the dialog renders identically is enough.